Today nothing in the tests shows that every page of the main window actually opens cleanly. A view that asks for a missing brush, style or resource, or a binding that can't be made, only shows up as a warning when the tool runs. The tests should open each page in the real window, with the tool's own theme and styles, and fail whenever Avalonia logs such a problem.

The headless session is started with a bare Application, so the views never see App.axaml's theme, brushes and styles. A test that shows MainWindow would log missing-resource warnings that say nothing about the real tool. I start the session with typeof(App) instead. Then a ShellTests case can seed one of each library item, show the window and run every Show…Command. It collects warnings and above through a log sink and ignores "Value is null." bindings, since an editor that isn't open yet or an empty selection is no fault.

That test uses Dispatcher.UIThread too, so the headless session has to own the dispatcher before any test touches it, whichever class the runner picks first. In EditorTests the session is held in a static field, which only starts it when that class is first used. I replace the field with a [ModuleInitializer] that dispatches an empty action, so the session starts when the assembly loads. Ui then calls Headless.Session directly. I also expect the EveryEnding scenario check to pass without the explicit Dispatcher.UIThread.RunJobs(), so I drop it and drop the Avalonia usings that go with it. If the chain doesn't rebuild in time, that assertion on three scenarios will show it. The new test should pin down an empty log across all pages.